The test console can only tap, press keys, click or pick buttons, wait and show the screen. That leaves the settings and social jobs untestable. A test cannot swipe through the skins carousel. It also cannot see whether sound effects or music are muted, whether the player is signed in to Google Play and which of its screens was opened, which web address a button opened, or which skin the player is wearing. I want a horizontal swipe command that takes a signed fraction of the screen width. I also want those states added to the show output, so the settings, tournament and social tests can assert on them.

GameHost turns text commands into engine input. Each command sends its input, steps the engine and returns an empty string. An unknown command gets a message listing the commands it accepts. Show() prints the following: the state and scenes, the visible menu texts, the interactable buttons, and score and coins when the info object exists. If a PlayerController-tagged object exists and has a player instance, it also prints the player's position with two decimals in invariant culture. Nothing in it reports audio, Google Play, opened URLs or the skin, and nothing can produce a drag, so the carousel can't be moved.

For the swipe I parse a single float with NumberStyles.Float and the invariant culture, the same way the other numeric arguments should be read. I then walk eleven points, i from 0 to 10, at 40% of the screen height. The x is Screen.width * (0.5 + dx * (i/10 − 0.5)), so the swipe is centred. With dx = 1 it runs from the left edge to the right edge, a negative dx runs the other way, and a small dx stays near the middle. The first point is a MouseDown and the rest are MouseHold, with a step after each so the carousel sees real motion frame by frame. One extra step at the end ends the gesture. I send no explicit release, so I need to check that the engine treats a step without a hold as the button coming up. The engine probably exposes no richer gesture, and tapping the arrows would not test dragging. The usage message has to mention "swipe DX".

In Show() the new lines appear only when there is something to say, so existing assertions that a word is absent keep working. The muted line is written only if MasterAudio.MixerMuted or PlaylistsMuted is set. It lists " sfx" then " music", each with a leading space, so a test can match "muted: sfx music" or exactly "muted: music\n". The Google Play line appears only when Social.localUser.authenticated is true. It gives userName and, if Social.LastShownUI is set, ", shown …". The opened line uses Application.LastOpenedURL when it isn't null. I need to confirm that LastShownUI and LastOpenedURL exist on the Social and Application types this harness runs against. That probably belongs to the companion changes. The file also needs the DarkTonic.MasterAudio using.

For the skin, I append "  skin: NAME" to the player line when the player's modelContainer has a child. The name comes from the first child with "(Clone)" stripped, so it matches the prefab name. A player whose container is empty keeps the old line unchanged. The doc comment on Show() should list the new items.

Tests should pin down several things. After clicking both sound toggles, show contains "muted: sfx music". After a restart and one toggle back, it reads "muted: music" and nothing more. Before any toggle, "muted" must not appear. After switching the language, "swipe 1" moves the carousel, and the next SkinName reflects the new language's text. The tournament and social tests can assert on the Google Play and opened lines once their buttons are pressed.